The drive-monitor tests and the new test-run panel tests both drive simulated unit 1, and each leaves it in whatever state it was last given. Today the drive-monitor setup only shortens the ramp times. It assumes unit 1 is already the target, stopped, free of alarms and run by link. A test that runs first can leave the unit running, tripped or commanded from elsewhere, and then the next test breaks. Every test that uses unit 1 should start and end from the same known rest state. The expected model name should also read "GP1", not "GP-1".

The constructor of DriveMonitorTests turns off the main window's connection check and writes only F07 and F08 (5, a 0.5 s ramp). Dispose writes S06, S01 and S14 back to rest values and restores both ramps to 60. So the rest state is restored only on the way out. It is also incomplete: it never selects the target inverter, and it leaves out H30, which I take to be the setting that puts frequency and run command on the link. The trial-run tests now open the drive monitor beside the test-run panel and run the unit forward and in reverse, so they need exactly the same starting point. Keeping two hand-written copies of that list would drift.

I'll pull the rest state into one internal static helper, Unit1AtRest(ushort ramp), on DriveMonitorTests, and TrialRunTests can call it from there. It calls API.ChangeTargetInverter(0) to make unit 1 the target. It then writes S06=0, S01=0, S14=1 and H30=3, and finally sets F07 and F08 to the ramp it is given. The constructor passes 5 and Dispose passes 60, so the fast ramp is used only during the test and the slow default comes back afterwards. I considered a shared fixture class. A static helper is lighter, and the trial-run class already needs its own construction and disposal, including turning the connection check on and off. Order matters in the helper: the stop and alarm-clear writes come before the ramp writes, so a unit that is still running is stopped first.

One edge case is a unit left mid-ramp or tripped by an earlier test. Running the same helper in setup as well as in teardown covers that. Tests that write SF01 or other codes are unaffected. Separately, the simulated unit now reports its model as "GP1", so the expected system-grid cell becomes "GP1 2.2kW Japan", and the class summary should say GP1 too.

The monitor test still has to pin down the model cell, an output frequency of "30.00" and a run status of "0021". The trial-run test has to show the panel driving unit 1 through forward, reverse and stop, with the monitor following. Its run-status check should read M12 bits directly, so it does not depend only on what the grid shows.